The scene setup code creates the ReviveLines object and then configures its shake offset through a GetComponent lookup on the game object that was just made. This is roundabout and wasteful. The setup should configure the component it already holds directly, with identical behaviour.

Right now the setup calls Make<Shake> for "ReviveLines" under game.transform. It keeps only the resulting gameObject in game.reviveLines, then immediately calls GetComponent<Shake>() on that object to set shakePosition to (12, 0). Make already returns the Shake component, so the lookup is redundant. It does a needless search, and it would quietly break if the object ever carried more than one Shake. I'll hold the returned component in a local, set shakePosition on it, and then assign its gameObject to game.reviveLines. That matches how game.shake is assigned from Make<TweenMove> right below.

The order still matters. game.reviveLines has to be set before the SetActive(false) call that follows, and it is. Behaviour should stay the same: same object name, parent, shake offset and inactive state. Nothing else needs changing. A check should confirm that the ReviveLines object exists, starts inactive, and has a Shake with shakePosition (12, 0).